If any registered timer callback throws, the timer module stops working for good. Every later tick returns at once, so no other callback, repeating or one-shot, ever fires again, and shutting the module down may hang. One faulty callback should not take the whole timer down with it. Later ticks should keep checking and firing due callbacks whether or not an earlier callback threw, and disposing the module should still finish promptly. A test should show a repeating callback still firing on later ticks alongside a repeating callback that always throws, and Dispose still finishing.

The tick handler uses `_timerSync` as a re-entrancy guard. When the flag shows a tick is already running, it returns early. Otherwise it locks `_callbackStates` and collects the due entries that have a `CallbackAction`. Repeating entries get their `Timestamp` reset to now, and one-shot entries are queued in `keysToRemove` and removed after the enumeration. After the lock is released it invokes each collected action. Only then does it set `_timerSync` back to 0, and the comment there already admits that this line is reached only if no callback throws.

That is the whole bug. An exception from `CallbackAction.Invoke` skips the reset, so the flag stays set and every later tick takes the early return. Dispose probably waits on the same flag or on an in-flight tick, and that would explain why shutdown can hang too. The fix is to wrap everything after the early-return guard in try/finally and reset `_timerSync` in the finally. The try must begin after the guard. If the guard path were inside it, a tick that bailed out because another tick was running would clear a flag it does not own.

I considered catching and swallowing exceptions around each `Invoke` instead, which would also let the rest of that tick's batch run. But that quietly changes how callback failures are reported, and the comment I am replacing frames the defect as the flag being left set. The finally block addresses exactly that and changes nothing else. The exception still propagates the way it does today. The lock body is unchanged inside the try: due entries are still collected, repeating timestamps are still reset, and one-shot keys are still removed before any callback runs. Callbacks still run outside the lock, so a callback that re-registers cannot deadlock.

Edge cases: a throwing one-shot callback has already been removed, so it will not retry. A throwing repeating callback has already had its timestamp reset, so it fires again on its normal schedule. The reset also runs if something inside the lock throws, which is what I want. An exception still stops the callbacks after it in that tick's batch; this change does not address that.

The test registers two repeating callbacks with the default `ElapsedMinutes`, which is probably zero, so both are due on every tick. One increments a counter with `Interlocked.Increment` and the other throws `InvalidOperationException`. After `Start`, the test spins until the counter reaches at least 2, which proves a tick after the one that threw still ran. It then runs `Dispose` on a task with a timeout so a hang fails the test instead of stalling it. Ticks come about every fifteen seconds, so the waits need generous bounds. The file needs the threading, tasks, timer and timer-message usings.